The battery shortcut settings view has three problems. Key presses keep reaching it after it has been unloaded. When the battery shortcut has only one key, the second key box still shows whatever text was there before. Resetting to defaults builds a throwaway configuration that watches the defaults file for changes. The view should stop listening once it is gone and show exactly the keys that are configured.

The view handles GlobalKeyHook.Singleton.OnKeyDown with Singleton_OnKeyDown, and I expect that subscription is made in ChangeBatterySettingView_Loaded. Nothing removes it, so the singleton keeps a reference to the view and runs its handler after the view leaves the tree. A view can load again, for example on a tab switch, so the subscription probably stacks up. I'm pairing the Loaded subscription with an Unloaded handler that removes Singleton_OnKeyDown. That is cheaper than making the hook weak, and it gives a symmetric lifetime. The Loaded side still needs a look to confirm it subscribes each time it runs.

In the key display code, txtKey2 is only written when Config.Count equals 2, so a one-key config leaves stale text in it. I'll clear it in the other branch. In Reset_Click the appsettings_origin.json builder passes reloadOnChange true, which sets up a file watcher on a configuration that is read once and then dropped. Passing false keeps the optional flag as it is, so the comment about GetRequiredSection throwing still holds. Tests should check three things: an unloaded view gets no key events, a one-key config shows an empty second box, and a reset restores only the battery group.